In UIMainMenu, the code that steps through the introduction storyboard pages keeps its UIStoryboardAnimation component in a one-letter local named `a`. It appears in both the advance-page logic and the show-page logic, so those blocks are harder to read than they should be. UIOutro does the same job with a name that means nothing useful there. I'd like the storyboard variable named clearly and the same way in both classes, with no change in behaviour.

There are two places in UIMainMenu that fetch the UIStoryboardAnimation from a child of IntroductionPagesRoot. The first runs on an active page. It checks that `a` is non-null, that SubEvents is non-null, and that ActiveSubEventIndex + 1 is less than SubEvents.Length. If all of that holds, it increments the index and applies that sub-event; otherwise it takes the else branch. The second is in the page-show path, where every child has been set inactive first. If the component exists and has at least one sub-event, it calls ResetSubevents and applies SubEvents[0]. Both work fine. The only issue is that `a` hides what the object is, and UIOutro uses `uiJuice` for the same component.

I'm renaming the local to `storyboard` everywhere it is used in both UIMainMenu blocks and in UIOutro. That matches the type name without repeating all of it. A broader refactor, such as pulling the shared "reset and apply first sub-event" logic into a helper, would be tempting because the two sites look alike. I'm keeping this to a rename so it stays behaviour-neutral and easy to review. Every conditional, bound and call sequence must stay exactly as it is, including the strict `<` on the index and the nested null checks in the show path. I also need to check that no other local or field named `storyboard` is already in scope in those methods. No new test is needed, but a quick pass through the intro and outro pages should show the sub-events advancing and resetting exactly as before.